Creating the drawing canvas view with a background bitmap tries to force the view's width and height to the bitmap's size, which the view's size does not support. The exported canvas image should come out at the background bitmap's size whenever one is given, not at whatever size layout gives the view.

Right now the bitmap constructor assigns `Width` and `Height` from `background_bitmap`. On an Android view those are probably read-only, or at best overwritten by layout, so this does not really size anything. `CanvasDrawCacheBitmap` then builds its output from the view's `Width` and `Height`. Before layout those can be zero, and after layout they are the on-screen size, so the exported image does not reliably match the background. I'll drop the assignments and let `CanvasDrawCacheBitmap` choose its size: `_background_bitmap.Width` and `_background_bitmap.Height` when a background exists, otherwise the view's `Width` and `Height` as before.

I'd rather not add a separate stored size, because the background bitmap already carries its own dimensions. One thing still needs a look: strokes are recorded from touch events in view coordinates, so when the view and the bitmap differ in size, where strokes land on the exported image may not line up. With no background, the view-size path can still hit a zero size before layout, and I'm leaving that as it is. A test should build the view with a background bitmap, call `CanvasDrawCacheBitmap` before any layout, and check that the result has the bitmap's dimensions.